In the shop drawing view, changing the paper size, printer, orientation or top margin in the settings does not update the preview. The preview should reflect these changes right away, so users can see what will print before printing it.

OnShopDrawingSettingChanged reacts to only three properties today. IncludeDetails and IncludeSystemDetail call ReinitializeDocumentIfSettingsAreReady, and SelectedColorOption calls PostRedraw. Every other property change from the settings object is ignored. So when the user picks a different paper size, printer, orientation or top margin, the preview stays stale until something else triggers a rebuild. I am sorting the new properties by how much work they need. Paper size probably changes the page dimensions and how the content is laid out, so SelectedPaperSize goes with the full reinitialize. Printer, Orientation and TopMargin look like they only affect how the existing pages are drawn, so they go with PostRedraw. That avoids a costly rebuild on every margin change.

I should check that the settings class raises PropertyChanged with exactly these names, because string comparisons fail silently if they don't match. I should also confirm that the redraw path really reads orientation and margin. If it doesn't, those two need the full rebuild as well. A test should raise each property and check which path runs: reinitialize for SelectedPaperSize, redraw for the other three, and nothing for unrelated properties.